The parameter definitions in the Rhino file import/export and drafting components are cluttered with redundant casts, such as casting a freshly constructed Param_Boolean back to Param_Boolean before calling SetDefaultValue, or casting to IGH_Param when passing to ParamDefinition. Tidy these definitions so they read clearly. The components' inputs, names, nicknames, defaults and behavior must stay exactly the same.

In this component's static inputs array, each boolean option, "Split Closed Surfaces", "Export Trims" and "Export Black", is built with an object initializer and then wrapped in an explicit (Param_Boolean) cast before SetDefaultValue is called. The cast converts a Param_Boolean to its own type, so it does nothing. It only adds an extra layer of parentheses and makes the lines harder to scan. The same pattern appears in sibling FileIO components, including (Param_Number), and in the Drafting code as (IGH_Param) upcasts on ParamDefinition arguments.

I will drop the casts and keep the parentheses around the initializer, although SetDefaultValue would bind to the constructed parameter even without them. The defaults (false, false, true) and every name, nickname and description stay as they are. The one thing I need to confirm is that SetDefaultValue still resolves to the same overload without the cast, and that the ParamDefinition constructor accepts the concrete types through implicit conversion. A build is the real check. A quick test could compare each input's default value against what it was before.